When a server fault comes back to the RPC client, it should become a typed FaultException of the matching Core exception, for example UserNameOrPasswordIsWrongException. Where WPF is not present, such as a test host, finding that exception type throws instead. Every fault then fails. Typed faults should work there too, so that login errors can be tested.

Today the fault mapping calls typeof(RpcClient).Assembly.GetTypes() to find an Exception type whose Name matches the fault's "type" and whose namespace starts with "Core". The same assembly probably also holds view types that depend on WPF. Where those assemblies can't load, GetTypes throws ReflectionTypeLoadException. No fault can then be turned into anything, not even the plain FaultException fallback. The Core exception types themselves have no such dependency, so only the enumeration step fails.

I'll move the lookup into a small helper that returns the full type list when GetTypes succeeds. When it throws ReflectionTypeLoadException, the helper returns ex.Types with the nulls filtered out. The exception already carries every type that did load, so I don't need to split assemblies or hard-code a table of fault types. Unknown names still fall back to FaultException with the message or type name. UserLoginedOnOtherPlaceException still triggers OnAccountLoginedOnOtherPlace. A test should log in with a wrong password, a locked account and the wrong user type, and assert the exact FaultException<T> for each, including the detail's fields such as LockedDuration.